The host's console view of a page gets grouped lists wrong. For a list that shows its items in groups, printing the page lists only the group headers, the items under them never appear, a row number cannot reach any item, and asking the list to show its rows fires appearing only for the headers. The page should print each group's header followed by that group's rows, numbered top to bottom in one sequence. Tapping an item's number should act as a finger tap, a header should take no tap, and every row should get its appearing.

Today three places treat the top level of `list.TemplatedItems` as the whole list. The printout loops over its count and calls `RowText` on each cell, the command handler checks a typed number against that count before calling `TapRow`, and `TapRow` and the appearing loop index into it directly. That holds for a flat list. When `IsGroupingEnabled` is set, though, the top level holds one cell per group, the header, and the item cells sit one level down in each group's templated list. So a grouped list shows only headers, and number N reaches the Nth header, not the Nth item.

I will add one helper, `Rows(list)`, that returns the cells in on-screen order. For a flat list it is the top-level cells unchanged. For a grouped list it takes each group through `GetGroup(g)` on the `ITemplatedItemsList<Cell>` view, emits its `HeaderContent`, and then that group's own cells. Printing, the bounds check, `TapRow` and the appearing loop all read from this one list, so the number the user sees is the number they type. I prefer this to reworking each call site around groups. A single flattened sequence keeps the numbering consistent across all four uses, and the flat case behaves as before.

Headers are part of the numbering, but a finger cannot select one as an item. `TapRow` therefore refuses a cell that, in a grouped list, is found in the top-level `TemplatedItems`, because that is where headers live. It prints the same "takes no tap" message it already uses for a disabled row. Appearing is still sent to headers as well as items, which is probably how the real list behaves as it scrolls. Some things still need a look. When a list has no group header template, `HeaderContent` might be null, which would break printing and the `Contains` check. An empty group contributes only its header.

A test should build a grouped list with two groups and print it. The output should show header, items, header, items, numbered 1 upward. Tapping an item's number should run the list's tap for that item, a header's number should print the refusal, and a number one past the end should be rejected. The appearing call should reach every header and item cell. A flat list should print and tap exactly as before.